A SPARQL query whose ORDER BY names a variable that is not in the SELECT list does not sort by that variable today. Such queries should sort correctly. The returned table should still show only the selected columns, with no extra columns and no duplicated rows.

Today the compiler adds a column to Columns only for ORDER BY expressions it gives an alias to. An ORDER BY on a plain variable that is not projected never reaches the result rule's head. So ResultTable has nothing to sort on and the ordering is lost. My fix is this: for the top-level command only (cmd == m_SparqlQuery.Command), I append every TermExpression order variable that Columns lacks, and I count each one in m_Query.HiddenColumns. Widening the head lets the existing ordering code find the column by name. I count instead of marking names because the hidden columns always sit at the end of the head, so trimming is just a column count.

Other places have to follow. The functor built for a service subquery must have arity head minus hidden columns. The query must keep HiddenColumns when it is cloned. ResultTable has to build its column-name map from the source table, drop the trailing cells, and skip projected rows it has already seen, because rows that differ only in a hidden value would otherwise appear twice. Tests should check the sort order, the visible column count, duplicate removal, and LIMIT/OFFSET applied after duplicate removal.